The main window's panels are laid out by one routine that also forces every panel open. That routine is probably also run in situations other than the user asking for a reset, such as a window resize. Whenever that happens, any panel the user has collapsed silently opens again. The "reset layout" action in the tray and menu-button menus should still put every panel back in its default place and open. Ordinary repositioning should leave each panel's collapsed or expanded state alone, so the user's choice sticks.

Right now LayoutPanels does two jobs. It computes the default locations of the account, location, server list, server info and traffic panels and the search box from ClientSize. Then it loops over Panels and calls Expand on each one before invalidating. The tray menu built in the minimise path and the menu opened from menuButton both pass LayoutPanels to MenuCreator.CreateTrayMenu as the reset callback. Reset and layout are therefore the same thing. Any caller that only wants positions recalculated also gets every panel re-expanded, and that probably includes resize handling; I still need to check each call site.

I'll split them. LayoutPanels keeps only the positioning and the Invalidate call, and its summary no longer promises "all open". A new private ResetLayout expands every panel and then calls LayoutPanels. Both CreateTrayMenu call sites get ResetLayout instead, so the menu action behaves as before. I could add a flag parameter to LayoutPanels instead, but a separate method keeps the reset intent explicit at the menu wiring. It also means no other caller can trigger expansion by accident. The order inside ResetLayout matters only if Expand changes a panel's Size: the locations are computed from panel sizes, so expanding first lets serverInfoPanel sit below the expanded serverListPanel and the traffic box align to its full height.

Every other caller of LayoutPanels still needs a look to confirm that none of them relied on the implicit expand, for example at first show, where panels should probably start open anyway. A test should collapse a panel and trigger a normal layout pass to check the panel stays collapsed. It should then invoke the reset menu action and assert that every panel is expanded and back at its default location.